Adding an Akuvox intercom a second time on the same recording server is accepted, even though the address uniqueness check should refuse it. The stored address is normalised and lowercased, but the request address is compared as it was sent, so most duplicates slip through. A repeated add should be refused with "Intercom with the same address already exists on the Recording Server."

Two places check that an address is unique within one recording server: the IntercomService create path and the IntercomService controller. Both compare e.Address.ToLower() with request.IpAddress as it was sent. The address that gets saved is the output of ValidateHTTPAddress, and the controller's own comments admit the mismatch. So a request like "127.0.0.1:12220" probably never equals the stored value, and a request in mixed case can never match a lowercased column. I'll run the request address through ValidateHTTPAddress and lowercase it in both queries, so the compare uses the stored form. I won't store the raw value instead, because that would change the data already saved and everything that reads it. The scope by RecordingServerId and the soft-delete filter stay as they are. I'll also update the controller comments so they describe the new comparison.

In the Akuvox integration test I'll turn the POST body into a local Add(extension) helper and keep the first add at extension 200. After the door station picks up the new intercom, I'll send Add(201) with the same address and assert the refusal message. Giving the second add a different extension keeps the refusal tied to the address check. If both adds used 200, the second might be refused for a clashing extension instead, which would prove nothing about the address.